The FormatString property on gauge scale labels shows up in the property grid as a bare text box. A designer user has to know .NET format specifiers by heart to use it. The wanted outcome is for FormatString to offer the same guided picking in the grid that other label format strings in the gauge control already offer. Users should be able to choose a format instead of typing one from memory.

Right now the scale label class declares FormatString as a plain string property. The setter stores the value and calls GaugeLocation.InvalidateParent(parent). The property carries no Editor attribute, so the property grid gives it only the default string text box. The number-display element's FormatString is in the same state. A LabelFormatEditor UITypeEditor probably exists already for this purpose, so I'll reuse it and not write another editor. I'll attach it with an Editor attribute on the property itself. That's the pattern used for AntiAliasing with ObjectValueEditor. It keeps the field, the default of string.Empty and the invalidation behaviour exactly as they are.

The same attribute goes on the other FormatString in the same pass, so both behave the same. The test should find the grid item by property descriptor name, not by label. It should check the editor through the item's descriptor, and check that the chosen value is written back to the component. If LabelFormatEditor turns out to be drop-down style, the test helper that drives drop-downs can cover it. Its edit style still needs a look.